The HTTP client chokes on ordinary real-world auth and cookie headers. A digest challenge with spaces after the commas, a quoted qop list such as "auth,auth-int", or a nonce with base64 padding ("=") is misparsed, so the authenticated retry fails. A Set-Cookie value that itself contains "=" gets truncated, so the wrong session cookie is replayed on later requests. The client should handle these standard header shapes, and the tests should exercise them rather than only the simplest well-formed forms.

Right now the client removes "Digest " from the WWW-Authenticate value, splits on every comma, and then splits each piece on "=", keeping parts 0 and 1. That breaks in several ways. A space after a comma puts a leading blank into the key, so a lookup like dict["nonce"] probably fails. A nonce such as "n0nce==" loses everything after its first "=". A quoted "auth,auth-int" is cut at its inner comma, which leaves a stray fragment. The cookie path has the same flaw: "session_id=abc=123" splits into three pieces, and only "abc" is kept.

For digest, my plan is to match key/value pairs with a regex that accepts either a quoted string or a run of non-comma characters, and then trim and unquote the value. A smarter split can't cope with commas inside quotes, so I'm not going that way. The qop value can list several options, so I'll pick "auth" whenever it appears among them and otherwise pass the raw value through. For cookies I'll trim each segment and split only on the first "=". That also removes the leading space from " Path". While I'm in this class I'll guard the onReceivedFromNetwork callbacks against null and use a local for the unused out headers.

The test server should send the untidy forms. That means a nonce with "==", spaces after commas, qop="auth,auth-int", and a cookie of session_id=abc=123. The assertions should confirm that the full "abc=123" value comes back, both on its own and appended after a caller-supplied Cookie. The digest test should still authenticate against the padded nonce.